The shop's startup code that restores purchases and selections from PlayerPrefs is hard to follow. Each stored key name is held in a local variable called str, str1 through str9, a or b, so a reader must look at the string literal every time to learn which reward, selection or owned item is being checked. The wanted outcome is that every one of these variables says what it holds, while the shop behaves exactly as before: the same rewards hidden, the same colours applied and the same items marked as owned.

The setup code in Shop builds a series of PlayerPrefs key names by passing a plain label ("onefb", "oneshare", "oneyoutube", "oneTwitter", "boots", "hair", "form", "skin", and the indexed forms like "boots"+i) through Shifr.Encrypt with the same fixed parameters. It then checks each result with PlayerPrefs.HasKey. For the one-off rewards it hides an earnelement entry. For the selection keys it decrypts the stored value, converts it to an int k and uses that to pick colours from the Skins static arrays. In the for-loops it sets the is* flags and hides the coin objects for owned items.

The logic is fine. The problem is the names. str through str9 are numbered in the order they appear. a and b are worse: b is declared before a, and neither letter hints at boots or hair. str4 is declared twice, once in the boots loop and once in the hair loop. So the name tells you nothing and even suggests the two loops are linked. A reader has to match each HasKey or GetString call back to its Encrypt line to know what is going on.

My plan is to name each variable after the label it encrypts. That gives onefb, oneshare, oneyoutube, oneTwitter, boots, hair, form and skin. The variable and the literal then read the same, and the existing comment about Press methods hiding the matching earnelement index is easier to follow. Inside the loops the key means "this item index has been bought", so I'll call it owned in all five loops. Each for-loop body is its own scope, so reusing one name there is legal. It also no longer clashes with the outer selection variables.

The repeated Shifr.Encrypt call with identical trailing arguments invites a small helper. I'm choosing not to do that here. The comment above this block stresses that Encrypt must give the same output for the same input, and that these keys must line up with what the Press methods write. Leaving every call exactly as it is keeps the key derivation visibly unchanged, and keeps this a pure rename that is easy to review. A helper would touch the Press methods too, and belongs in a separate change.

A few edge cases need care. Each renamed variable must be updated in every place it is used, not only in HasKey. The boots, hair, form and skin blocks also pass the variable to PlayerPrefs.GetString inside the Decrypt call. A missed reference would fail to compile, so it can't slip through silently. I still need to check that Shop has no field or other member named boots, hair, form or skin. A local with that name would shadow it and confuse later readers, even though it would compile. The k locals inside each if-block stay as they are. All of these are locals, so nothing outside this method needs to change.

For testing, behaviour should be identical, so the check is a before-and-after comparison. With a given set of PlayerPrefs keys present, the same earnelement entries should end up inactive. imgBoots, imgHair, the body images and the skin images should get the same colours. isboots, ishair, isform, isskin and isfan should hold the same values. With no keys present, nothing should change from the defaults. A clean compile plus one pass through the shop with some items owned should confirm it.